Several platform-dispatching methods in the LanroTix source wrapper are more verbose than they need to be: init, getNumberOfSources, getAssignedRoomId and getAutoDetectRoomId each declare a local, assign it in both branches of the iOS/other check, and only then return it. That makes these simple pass-through methods harder to read and inconsistent in style. They should be tidied so each branch hands back the native backend's result directly. Behaviour on every platform must stay exactly the same.

Right now each of these four methods checks whether Application.platform is RuntimePlatform.IPhonePlayer. It calls either the iOS backend or the other backend: the instance fields tbSource_iOS and tbSource_others, or for the static getNumberOfSources the types _TBSource_I_ and _TBSource_O_. The result goes into a local such as eError, numSources, assignedRoomId or autoDetectRoomId, which the method returns after the if/else. The local adds nothing. Both branches always assign it, so nothing is defaulted or post-processed, and it is only noise.

I'll return straight from each branch and drop the locals. I could instead collapse each method into a single conditional expression, but keeping the if/else matches the shape of the neighbouring methods, such as toggleAutoDetectRoom, which probably can't return a value. It also keeps the platform split obvious if one branch later needs extra work. Each method still has a return on every path because the else branch is unconditional, so the compiler stays satisfied.

There are no real edge cases. The same backend method is called on the same object under the same condition, and its value comes back unchanged, including whatever TBErrorCode init reports. Callers and the public signatures don't change, so nothing else in the project needs touching. A test, where one is feasible, should only confirm that each method still returns exactly what the selected backend returns on both the iOS and non-iOS paths. In practice a build plus the existing behaviour checks covers this.